The timecard un-import screen still calls the account-setting routine on journal transactions and the pay-type list query on the database connection as members of those objects. After the shared data library update those calls no longer fit, so the screen has to move to the current way of doing both. Un-importing must still post the payroll and equipment-rental credit entries to the same resolved accounts and load the same pay types.

Today, when un-importing a timecard, the view model resolves the accrued-payroll link and the equipment-rental link through CogMsdbHelpers.ResolveAccountLink. It then calls SetAccount directly on the new transactions (fundTrans for the "PCR" credit, equTrans for the "ECR" credit). During load it fills _allPrTypes by calling GetPrTypeList(true) on WahooConnection. These member calls are being moved out of the transaction and connection types, together with other library-level changes such as the renamed StartCogPdfViewer parameter and the new ShortName1 on PRTypes. So I'm rerouting them through CogMsdbHelpers, which this file already uses for the account lookup. That keeps lookup and assignment in one place with the connection passed explicitly. I could add extension methods to keep the old call syntax, but that would hide where the logic now lives and differ from how ResolveAccountLink is already called.

fundDest is a nullable GLAccts?. I still need to confirm that the helper's SetAccount handles a null account the same way the old member did, because a missing link must not change behaviour quietly. GetPrTypeList keeps the same true argument. Any other callers of the old members elsewhere in the project need the same treatment, which I'll search for. A test should check that the PCR and ECR credit transactions carry the resolved account, effective date and amounts as before, and that the pay-type list matches what the old call returned.